The connector test suites (Ebay, FTP, Baselinker, Codarius, Shoplo, Skyshop, IAI, Allegro) contain tests that only restate each connector's static settings: SKU fields, scope flags, payment lists, tags and advanced config keys. These break whenever a setting is edited and catch no real faults. The suites should keep only tests of behaviour against the services.

In the Ebay tests, StatusesPaymentMethodsAndSkuFieldsAreTheApisCodes builds a connector and asserts that "InProcess" is among the statuses, "PayPal" among the payment methods, that GetSkuFields maps "SKU" to "SKU", and that GetScope equals Scope.Web. Only the status list could plausibly reflect API codes. The rest copies constants from the connector, so renaming a field or adding a scope flag fails the test without anything being wrong. The other suites have the same kind of test, and the matching tests there go too.

I delete the whole test rather than trimming it to the status check. The remaining tests here, such as WrongTokenFailsWithTheApisError, still exercise real calls. Elsewhere, IAI's stock test loses its price input and Allegro's URL test loses its settings assertions, but both keep their behavioural core. I then need to look at whether any using directives, such as the one for Scope, become unused.